The soft-delete flag is meant to be stored and filtered as 0, but across the registration forms (countries, suppliers, clients, currencies, incoterms and supplier sub-records) the 0 never reaches PostgreSQL. Inserts can fail or leave the flag unset, and listings can drop or miss active records. The flag should actually be sent as the integer 0 everywhere.

Every `NpgsqlParameter("@..._excluir", 0)` and `@excluirPais`-style filter parameter passes a literal zero. C# lets the constant 0 convert implicitly to any enum, so overload resolution picks the `(string, NpgsqlDbType)` constructor rather than `(string, object)`. The parameter ends up with a type code of 0 and no value at all. The neighbouring `@..._ativo` parameters with 1 don't have this problem, because only the constant zero converts to an enum. That is why the bug only touches the excluir flags. The consequence probably shows up as an error about a parameter with no value, or as a null written where 0 was intended.

The smallest fix is to cast the literal to object, so the value overload is chosen and Npgsql infers an integer. I could instead set `.Value` explicitly or use the generic `NpgsqlParameter<int>`. But a cast keeps each call site's shape and is easy to apply uniformly across all the forms, both in the insert lists and in the `MontarWhereConsulta` builders. Some of those builders bind the parameter without naming it in the WHERE text, and that stays as it is. A test should check that the parameter's Value is 0 rather than null, and that an inserted row reads back with excluir = 0.